When the quarterly voucher form is generated, failures are not handled cleanly. If the template page cannot be opened, a message appears but the page is still formatted and filled anyway. If the OCR-A font for the scan line cannot be loaded, the scan line is still drawn in whatever font happens to be current, which can produce an unreadable or misread payment line. An unexpected error while building the pages leaves the PDF object behind. The form should stop when the template page cannot be opened, no page should carry a scan line in the wrong font, and unexpected errors should release the PDF object and still reach the caller.

The method calls CreatePDF and then builds four pages, one per quarter. For each quarter it reopens page 1 of the template with open_pdi_page, runs FormatPDFPage, fills the fields, builds the scan line and draws it with show_xy at 58.85, 37.2. It then calls end_page and close_pdi_page. After the last quarter it calls mobjPDF.close. Each open_pdi_page sits in its own try/catch, and that catch only shows a MessageBox prefixed "ShowGA500ES:". Execution then falls through to FormatPDFPage and the drawing code, even though mintPDFPage does not hold a page opened by that call.

The scan-line font is set inside a try on the first page. Its catch sets blnSuccess to false and nothing else. The existing comment says the scan line is still built and drawn with whatever font is current. Because blnSuccess is never set back to true, later pages skip their fields, yet each of the four pages still calls show_xy unconditionally. So a font failure produces pages that carry a scan line in the wrong font. For an OCR line that is worse than having no line at all.

My first fix is to return right after each of the four MessageBox calls for open_pdi_page. That matches the intent in the task: if the template page cannot be opened, the form is not produced. Second, I guard each of the four show_xy calls for the scan line with blnSuccess. I considered skipping the whole scan-line computation, but the string building is cheap and harmless. Guarding only the draw keeps the change small and leaves the string logic alone. Both comments need rewording to describe the new behaviour.

Third, I wrap everything from the first open_pdi_page through the final close_pdi_page in a try with a catch that calls mobjPDF.delete and rethrows. Rethrowing keeps current callers seeing the same exceptions, and delete releases the PDF object instead of leaving it half-built. I keep mobjPDF.close outside this wrapper so the normal path is unchanged. The existing comment that the document is closed and written even when fields were skipped still describes that path. The new outer braces sit at a different indentation from the existing block. I won't reindent the whole body, to keep the change reviewable.

One edge case I still need to look at is the new early returns. They leave the method inside the outer try without throwing, so the catch does not run. That means neither delete nor close is called on those paths, and I need to check what that leaves behind in the PDF object. Another is a failure on a later quarter: the earlier quarters have already been drawn before the return. I also need to check how the caller reacts when no output is produced, and whether it relies on mstrcolStForms being populated. The existing comment says a font failure already keeps the file out of mstrcolStForms.

A test should pin down four things. When open_pdi_page throws, FormatPDFPage and show_xy are not reached for that quarter. When the font setup fails, no scan line is drawn on any of the four pages. When an exception escapes during page building, mobjPDF.delete is called and the same exception reaches the caller. And the normal path still draws all four scan lines and closes the document.